The total and measure methods on OlapDataItem have meaningless short names: tn, tq, tp and tm. Code that builds row and column totals in the data item matrix reads as `.tq(...)` and `.tp()`, so nobody can tell from the call site whether a line creates a total, adds to it, refreshes its caption or assigns a measure. The doc comments echo the same opaque names.

I'd like these members to have descriptive names so the totals logic can be read and maintained without opening OlapDataItem each time. Grid output and totals must stay exactly as they are.

Today the matrix builds totals through four cryptic OlapDataItem calls. CreateTotalItem calls the static tn with four arguments: the measure ID, the measure caption, a format string and the LCID. The format string is the source item's own when it is not empty; otherwise it comes from aFormatStrings, keyed by MeasureID. The totals loop then calls tq with the unboxed decimal value to feed a column total, a row total, and the corner cell. The corner only receives a value when the cell feeds both a row total and a column total. The tj method walks total columns and then total rows and calls tp on each non-null cell. The method that stores an item calls tm with the two strings returned by GetMeasure. None of these names says what the call does.

The need is readability, not behaviour. From the call sites I can tell what each method does. tn creates a total item, tq adds into it, tp refreshes the total's caption, and tm assigns the measure. Renaming them to TotalCreate, TotalAdd, TotalCaptionRefresh and MeasureSet follows the noun-then-verb style used elsewhere, for example TextGet and AttributeBoolGet. It also fits the wider cleanup going on, such as PageType.ptScatter becoming PageType.Scatter.

I considered adding descriptive wrappers and keeping the short names. That would leave two names for each operation and invite new code to use the old ones. Renaming the members in OlapDataItem itself and updating every caller is cleaner, and the compiler will flag any caller I miss. I'll limit the scope to these OlapDataItem members. The doc comment on tj, which names tp, has to be updated so it doesn't mention a method that no longer exists.

I also need to check whether anything reaches these methods by string, through reflection or serialization, because a rename would silently break that. The callers here are direct calls, so this is probably not the case, but it still needs a look across the project. I'll leave the behaviour around the edges alone. The `(decimal)item.Value` unbox still throws InvalidCastException for a non-decimal number item, as its comment says. Corner cells are still visited by both loops in tj, so TotalCaptionRefresh runs twice on them, just as tp did.

A test should pin down that behaviour is unchanged. Row totals, column totals and the corner should sum correctly, and the corner should take only cells that feed both kinds of total. A total item should fall back to aFormatStrings when the source's FormatString is empty. Total captions should come out the same after the refresh, and a stored item should carry the measure strings from GetMeasure.